The company service in the data layer is mostly stubbed. Creating, updating and deleting a company all return null without touching the database. Looking up a company by id returns null for every id, and there is no default company. Searching with an empty term returns nothing instead of every company. Callers therefore cannot save companies, read validation errors or a new id, or rely on a protected default company. The service should persist companies, keep company names unique, report failures through its validation result, protect the default company from deletion, and make a blank search list every company.

Today CreateCompany, UpdateCompany, GetCompany, GetDefaultCompany and DeleteCompany each just return null. Only the search method actually queries BrareTraEntities. Its filter is a lowercase Contains on the trimmed term. According to the comment I plan to keep next to the fix, that Contains becomes SQLite's instr, which finds no empty string. So a blank or whitespace-only term matches no company, when it should match all of them.

Reads come first. GetCompany can be a plain Find inside a context, returning null for an unknown id. GetDefaultCompany treats the company with id 1 as the default. The Company model keeps a static _DefaultCompany that its checks compare against, and the model now offers an internal DefaultCompany setter for it. So GetDefaultCompany reads company 1, pushes it into that setter, and returns it. The model already exposes a getter that reads _DefaultCompany.CompanyId. If company 1 is missing, the stored value becomes null, and that getter would probably throw. The seed data should guarantee that row exists, and that still needs a look.

For writes, I call GetDefaultCompany before Company.Validate so the model's checks see the current default rather than a stale or unset one. The entity's own rules run first. Only if they pass do I query for a duplicate name: any match on Name for a create, and a match with a different CompanyId for an update. The duplicate error goes on "Name". On failure I return the result without saving. On success I set SavedId to the company's id, which after SaveChanges on a create is the generated key. For an update I load the original with Find, so a missing row gives an ObjectDoesNotExist error on "Company". I then copy only Name and MergeCode onto the tracked original rather than attaching the detached object. That keeps the change limited to fields the caller is meant to edit.

Delete builds a fresh ValidateResult. It refuses when the row doesn't exist or when the id equals the default company's id, with one message covering both cases. Otherwise it removes and saves. An empty result then means success. This relies on GetDefaultCompany returning non-null; if company 1 were gone, the dereference would fail. The name check does exact equality, and whether the database compares names case-sensitively still needs checking.

For search, I add a `term == ""` short-circuit inside the predicate. The query then stays a single expression, and a blank term returns every company ordered by name. I considered branching in C# instead, but the inline condition keeps one query shape.

Tests should cover several cases:
- Create returns SavedId and persists the company.
- Create and update with a duplicate name both fail on "Name", while renaming a company to its own name succeeds.
- Updating an unknown id reports ObjectDoesNotExist.
- Deleting id 1 or an unknown id fails, and deleting another company removes it.
- GetCompany of an unknown id is null.
- A blank search returns all companies in name order.